The job tests each carry their own copies of the same setup steps. They seed a returning player's prefs, start at Login, wait for a scene by name, spell words over the letter wheel, and win a level. The ad, play and social tests have drifted slightly apart in how they do this. I'd like these steps shared so every test reaches a level or the map the same way and future jobs are cheaper to write. Job 25 also has no test yet: a reward video and a payment going through the injected ad bridge.

Today the ads tests define their own `Player`, `Coins` and `Progress` accessors through `AppFacade.Instance.GetDataManager()`. `StartLevel` writes `unlocked_level` and `current_level` with `CPlayerPrefs`, saves, starts at Login, waits 5 seconds, clicks `PlayButton` and polls `SceneManager.GetActiveScene().name` until Map and then PlayScene. `WinAndNext` reads the level's letters and answer list, swipes every answer but the last over `Letter{i}_{L}`, and waits for `ClassicGame.winDialog`. The play tests have near-copies: their own `Level`, `Progress`, `Spell` and a `Continue` that goes through `CUtils.Go(0)`. The social tests have a `StartAtLogin` that seeds the same two keys. That makes three files with the same knowledge about prefs keys and scene names.

The shared `Game` class already owns `Start`, `RunUntil` and `NoExceptions`, so it is the natural home. I will give it `Scene`, `Data`, `Coins`, `Progress` and `Level` accessors. I will also add step methods: `Returning` for prefs, `Login` with a settle time, `ToMap`, `Map`, `Continue`, `Spell` and `Win`. `Start` itself will use `Scene`. I prefer this to a base class for the test classes because the helpers are static and stateless, and `Game` is already what every test calls.

In this file, `StartLevel` becomes `Game.Login(level, settle: 5)`, the optional `atLogin` hook, `Game.ToMap`, the level click, and a wait on `Game.Scene == "PlayScene"`. I keep the 5-second settle because the banner-shift assertions run in the login hook and the old code waited that long. `WinAndNext` keeps its 5-second wait and the `Btn_Next` click; its 2-second lead-in goes. The swipe loop and the win-dialog wait move to `Game.Win`, which should probably do what the removed loop did. The level-index, coin and TV assertions stay as they are, now reading `Game.Coins` and `Game.Progress`. The `SceneManagement` using goes away here.

One behavior difference needs care. `Returning` also writes `unlocked_world`/`current_world` as 0 and the sub-world keys, not only the level keys. The old ads and social setups never touched those, so they relied on the defaults. If the game's defaults are 0, nothing changes, but I should check how the prefs are read so levels 5, 9 and 10 still land where the assertions expect. The social test used to wait for the Facebook manager and `FireBaseGragh.data` rather than a fixed time. With `Game.Login(1)` it now gets the default 3-second settle, so I need to see that this is enough before the settings click.

For job 25 I will start at the Init scene, where the bridge is injected. I register a counter on `AdVedioCallBack.Instance`, call `Adunion4Unity.Instance.ShowVideoAd("12")`, register a counter on `AdPayCallback.Instance`, and call `Pay(74)`. After a second of frames, the rewarded counter should be exactly 1 and the paid counter 0. The last entry in `PayCalls.Calls` should be "doCharge 1".

This test pins several things down. The video callback fires once, not zero or twice. The pay callback is never reached, and the charge request is still recorded. No exceptions come up. The refactored ads, play and social tests should keep passing unchanged in what they assert. That is the check that the shared steps reproduce the old setup.